The database upgrade misbehaves in two ways. Step 8 is skipped for databases on a different release, even though its comment says it should run for those. On SQL Server, switching the recovery model to SIMPLE fails because ALTER DATABASE is refused inside the open upgrade transaction. Both problems should be fixed so that upgrades apply step 8 when it is due and finish cleanly on SQL Server.

The step 8 guard says `mVersion != "09.20.00" && mInt < 8`. Both conditions must hold, so a database on another release only gets step 8 if its internal number is also below 8. That contradicts the comment above it, which wants the step when the database is on another release or is below internal 8 on this one. The fix is to change the `&&` to `||`. Afterwards Upd0008 runs and INTERN is set to 8 in either case. A test should cover three cases: a different version with a high mInt, which must now run the step; version 09.20.00 with mInt below 8, which runs it; and 09.20.00 with mInt of 8 or more, which skips it.

The recovery-model code currently gets its command from `_dbh.GetCommand("")`. That command probably runs inside the upgrade's open transaction, and SQL Server refuses ALTER DATABASE there. I could commit the transaction first and reopen it afterwards, but that would break the atomicity of the upgrade. Instead I open a separate SmartConnection from the same ConnectionStringInfo, create the command on it, and dispose the connection in a `using` block. The name escaping with doubled brackets stays as it is. I still need to check whether the main connection holds locks that could block the ALTER and cause it to wait.